The player can only start at the login page, so there is no way to launch it straight onto a debug page the way the editor's test scene does. Tests and manual runs should be able to start the player directly at a named debug page.

Right now Player.Start resets the host, brings up a GameServer.Server with the data folder and port, steps the host twice, and then always switches to main_scene/login_page through PageSwitchManager with a LoginPagePretask. The debug tests get to their pages by calling PageLoader.CleanLoad after the session has already started at the login page. That is a different path from the editor's test scene, which opens the debug page itself. I'll add an optional page argument to Start. When a page is given, Start loads it with PageLoader.CleanLoad, the same way the debug pages' back buttons load them. When it is null, the login switch stays exactly as it is now. Defaulting the argument keeps the existing callers working.

Other callers need to pass the page along. PlayerSession should take a page parameter and forward it, and Program's argument parsing should accept a --page flag next to the data folder. The debug tests then start each session at its page: the index page, the test server page, or each stub page in its own session. The net sample is reached by tapping through from the index page. A test should confirm that a page started this way renders its buttons and that its back buttons still lead home.